The permission-management screen is covered by a single test buried among the other window tests. It only checks the organisation object type, and it records grants by calling the grid's click handler directly. It never shows that a grant actually takes effect. The screen needs proper coverage: each object type's object tree, grant and take-back driven the way a user would do it, and proof that a saved grant is honoured at the next login.

The current test `PermManage_GrantIsSavedAndTakenBack` opens `FormPermManage` directly and sets `cmbObjType` to 7 (组织机构). It picks the 系统管理员 role, then selects an object, which throws because the query for existing grants uses SQL Server's isnull(,) and the local Jet database doesn't support it. It toggles the grant by invoking `dgvObjPerm_CellClick` through reflection. Finally it checks only the row in Sys_ObjPerm. That ties the test to a private handler name. It also leaves the other object types untested and never confirms the permission is read back.

I'm moving permission management into its own test class, opened through navigation 402. There I can check the object tree for each type, including the type-3 expansion of a form into its buttons. I can also tick the 可用 checkbox with real mouse down/up on the cell rectangle instead of calling the handler. So I'm deleting the old test from this file rather than keeping two overlapping ones. The known isnull failure stays asserted as an exception, since fixing the framework query is out of scope. The new grant test should pin down the saved PermTypeID row and its removal. It should also confirm that logging in again as 1100001 makes module 301 usable, and then unusable once the grant is taken back. The user's permission cache must be cleared before each login.